When the crops in a settlement are spoiled and the panel locks into its blocked state, the test only checks that clicking the General tab does not reveal it. The test should show that no tab reacts while blocked, meaning no tab click plays the tab sound. The happiness theory also has a redundant case at 49 that should be dropped.

Today the spoiled-field test clicks General_Tab_Button and asserts that the General_Tab CanvasGroup alpha stays at 0. That covers one tab and one visible effect. A regression where some other tab still responds, or where a click plays the tab sound while nothing changes on screen, would pass unnoticed. I want the blocked state pinned down across every tab. So I record _panel.TabSound.PostCount, click each "{tab}_Tab_Button" in Tabs, and assert the count has not moved. The sound count is one observable that every tab button shares, so I prefer it to adding a per-tab alpha check. I am assuming Tabs is the existing collection of tab names and that every tab posts through TabSound when a click goes through; both still need a look. The remaining asserts stay as they are: summary statistics inactive, selection hidden, UI input disabled.

The happiness theory keeps -1, 0 and 50. The 49 case adds little beside 0, since both expect the plain "Content" text, so I drop it.